The host accepts --server and --save, but the service nation is fixed to the build's default (KOR). Other nations' flows, such as the migration connection that joins without logging in, cannot be run from the command line. Allow choosing the nation at launch.

Program's argument loop handles two settings. --server sets the login target, and --save sets Player.PersistentDataPath. CreaturesConfig.serviceNation keeps whatever default it has, which the doc comment does not name. Nation-specific paths therefore never run under the host. One of these is probably the migration code's connection, which connects with a null login callback and is expected to log in later. I add a third branch that reads --nation and parses the next argument with Enum.Parse into ServiceNations. That way the name matches the enum exactly, and there is no separate lookup table to keep in sync. A bad name throws at startup, which I think is better than silently falling back to a default. I also update the summary comment to list the option and its default.

On the networking side, OnLoginServer returns early when loginCallBack is null. While the connection is still in progress, the net handler now logs in if _isServerLogin is false and a serverLoginResponse exists. A test should start the host with --nation set to a non-default value. It should check that serviceNation changes, that a migration connection does not log in on connect, and that it does log in once a response is pending.